Expenses and non-expense costs entered on an account disappear from the payment grid when the account is opened again. Their totals come back empty, and a later save can overwrite what was stored. The collection fee checkbox also does not reflect what was saved. Separately, an account created with the menu's Add New has no payment data behind it, so recording and saving a payment on it does not work properly and can stall. Reopening an account should show exactly what was saved. A brand-new account should accept a payment on first open and still show it the next time.

PopulatePayment today reads the account's Payment1 row and fills the grid from it: the per-slot arrays, the Last*Owed values, state name, ReviewInterest and DateOwed. It never touches the Expenses table, and it never sets chkCollectionFee. The expense and non-expense boxes therefore open blank even though SaveExpenses wrote them. The next save then probably writes those blanks back, which is how data gets lost rather than merely hidden. When there is no Payment1 row at all, the routine simply exits.

That early exit is the cause of the new-account problem. The menu's Add New only inserts the Judgment row, so a fresh account has no Payment1 row to update. The save's read-back waits, which scale with p_shoTimer, probably come from a save that expects a row that never arrives. I could make the save insert when its update finds nothing. But the form already carries m_shoInsertPayment, which suggests the save path knows how to handle a pending insert. Creating the row where its absence is first noticed, on open, keeps the rule in one place. So when recRows is empty I insert a Payment1 row with AccountNumber and OnlineID, set m_shoInsertPayment = 1, and exit. I still need to confirm how the save treats that flag. I append & "" to p_strOnlineID(p_shoDataBase) so a Nothing value is not passed as the parameter.

For loading, I make the inverse of SaveExpenses. I select Expenses.* for the account with the same OnlineFilter()/OnlineValues pattern already used for Payment1. Then I fill 18 expense rows and 14 non-expense rows through PaymentBox, using MoneyText for amounts and trimmed strings for dates and memos. If there is no Expenses row, the boxes stay blank. I also set chkCollectionFee from the CollectionFee column by comparing its text to "TRUE", which tolerates differences in letter case. All of this runs while m_shoOnShow and m_shoSkipPaymentUpdate are 1, so filling the boxes raises no change handlers.

One thing I still need to check is whether the expense totals and the balance are recomputed after PopulatePayment runs on show. The loaded amounts must show up in lblTotalExpenses, lblTotalNonExpenses and lblBalance, not just in the boxes. A new account exits before the expense load, which is fine because it has nothing saved yet. The summary comment for PopulatePayment should describe both the expense load and the pending insert.

The tests should pin down three things. First, two expenses and a non-expense cost saved on an account come back on reopen with the right formatted amount, memo and totals, and the same balance as before. Second, a further save after reopening keeps every stored value and adds the new memo. Third, an account created through the menu with p_shoTimer at its shipped setting opens promptly, takes a recorded payment that lands in Payment1, and shows it when reopened. OpenAccount needs an optional account number for that last test.